In the routine that prepares the addLogins script, the local variable holding the password for the "SmartClient" database user is misspelled and misleadingly named: it reads as a "Smclinet" writer. The account is simply SmartClient, and the comment documenting the placeholder order already calls it that. Please rename the variable so it matches the user it belongs to. This is a readability cleanup only, and the generated script should stay exactly the same.

Right now the method fetches several passwords with BISDBUserHelper.GetDBUserInfoFromFile and takes element [1] each time. One of them is read for the "SmartClient" user and stored in pwdSmclinetWriter. That name has a typo and wrongly suggests a writer account. It then sits in the parameters array between pwdWriter and pwd9000Reader. The comment above the array says the order maps to placeholders {0} to {5} of addLogins.sql: database, query, writer, SmartClient, Db9000Query, Db9000Writer. So the only problem is the name, and it clashes with both the user string and that comment.

I'll rename it to pwdSmartClient and update its one use in the parameters array. I'll keep its position in the array exactly where it is, because the SQL template depends on that order. Reordering or pulling the lookups into a helper could shift placeholder bindings, and that risk isn't worth taking for a naming fix. The lookup arguments, the index [1] and the call to createScript with ID_SCR_ADDLOGINS all stay as they are.

It's a local variable, so no other file should be affected. Still, I'll search the solution for "Smclinet" in case the same misspelling shows up elsewhere. A good test is to confirm that the parameters passed to createScript for addLogins are the same before and after: database name first, then query, writer, SmartClient, Db9000Query and Db9000Writer passwords in that order. Compiling the project is enough to catch any reference I missed.